The character-level encrypt and decrypt helpers are cluttered with casts to byte on values that are already bytes. This makes the XOR and salt-update arithmetic harder to read and makes it look as if some truncation is happening on purpose. The code should be cleaned up so the math reads plainly, with the encrypted output and decrypted results exactly as they are today.

In EncryptChar, the character is cast to byte before it is XORed with the upper bits of the salt. The result is then cast to byte again when it is added to the salt. The caller in the string encryption loop also casts each element to byte, but the foreach over Encoding.UTF8.GetBytes already yields bytes. DecryptChar does the same: it casts ch to byte before the XOR and again in the salt continuation. I believe ch is a byte parameter in both helpers, and I still need to confirm that, because these casts are only no-ops if it is. If ch were wider, removing the cast in the DecryptChar salt line would change the salt sequence. c is declared as Byte in EncryptChar, so casting it to byte there is clearly redundant.

I'm keeping the outer (byte) on each XOR result. That cast narrows the int produced by combining the value with salt >> 8, and DecryptChar's (Char)(byte) must still keep only the low byte, as its comment says. I'll leave the % 65536 and the constants alone. A test should fix a known plaintext with multi-byte UTF-8 characters and assert that the ciphertext is unchanged. It should also check that the value round-trips back to the original.